The level card class is cluttered with leftovers that the compiler and IDE keep flagging. Every Instantiate call for card clones, coins, mana, asteroids and the various explosion effects casts its result to GameObject, even though the generic overload already returns the prefab's type. The rope-untie code fetches a Transform it never uses, and one position assignment ends with a stray double semicolon. None of this changes gameplay, but it buries real warnings and makes the file harder to read. I want the class tidied so these warnings go away, with behaviour left exactly as it is now.

Today every spawn site in s_LevelCard looks like `(GameObject)Instantiate(...)`. That covers cloning a frozen card from its own gameObject, the asteroid, coins and mana in the payout loops, the armor suit and armor explosions, the web unwrap effect, and the frozen explosion in three separate places. The cast is a holdover from the non-generic API. Unity's generic `Instantiate<T>(T original, ...)` returns T. So when the argument is typed as GameObject, the cast is redundant and the IDE flags it. I'm assuming the prefab fields on s_Prefabs.instance and pEffects (pCoin, pMana, pAsteroid, pArmorSuitesExplosion entries and so on) are declared as GameObject. If any of them were typed as Object, dropping the cast would fail to compile. That's worth a quick check on the prefab holder classes before I remove the casts, and the compiler will tell me right away if one is off.

The other warnings are simpler. In the untie branch, `ropesTr` gets a Transform component that nothing reads afterwards. Only the Animation component is used, to play `card_untied_{id-1}`. Removing the unused local changes nothing observable. GetComponent has no side effects here beyond a tiny cost. The empty statement after the position assignment in the flip/move coroutine (`vB + new Vector3(0, offsetY, 0); ;`) is purely cosmetic.

I'm not going further than this. For example, I could also switch to `Instantiate(prefab, position, rotation, parent)` in the coin and mana loops and in the card clone, which currently set `transform.parent` after instantiating. That would not change world position at the moment of parenting. The existing code reparents afterwards without a worldPositionStays argument, so world position is kept anyway. Still, folding it into the overload is a behavioural edit, and this pass is meant to be warning cleanup only. The same goes for caching `s_Prefabs.instance.pEffects`. It would be nicer, but it isn't what's being flagged.

Edge cases are minimal because the types don't change. The frozen-card clone instantiates `gameObject`, which is already a GameObject, so the generic overload returns GameObject. The array element `pArmorSuitesExplosion[iSuit]` depends on the array's element type being GameObject. The single-argument asteroid call uses the one-parameter generic overload, which also returns T.

The same cleanup probably belongs across the project so the warning count actually drops: s_Level's group, card and hammer-impulse spawns, s_MultiplierImpulse, s_GuiBonus, s_ChainLightning, s_CardChanger, s_Asteroid. Those files also have unused locals of the same kind, such as `oldTarget` in the lightning and `lObjectsCount` in s_Level. There are a couple of naming fixes that read better. The misted-undo local is misnamed after the tied undo. The IGM and Options flag is true when the click lands outside the panel, not when a button is hit. s_Level also hardcodes `7` for the wild-card cap, and a named constant in s_Const would be clearer. None of that touches this class, but it goes in the same sweep.

Verification is mostly compile-and-play, since there's no logic to unit test. A build with zero errors confirms the prefab field types. I'd also play through a level that covers the affected paths and check that each spawned object still appears correctly: breaking a frozen card, the asteroid bonus, coin and mana payouts parented under the card, armor suit explosions sorting above the card at `sortingOrder + 500`, web unwrapping, untying ropes, and the frozen explosion at `z + 1`. The warnings list for this file should come back clean.